When a player can't afford an upgrade, that row in the incremental menu turns into a "watch a video" offer. If they later earn enough money, the row should go back to a normal purchase on the next game. Today an affordable row can stay stuck in video mode, so players can't simply buy it.

In IncrementalMenu, the switch on UpgradeToTransform only touches a row when the player can't buy it (CanBuyPowerLevel, CanBuySizeLevel, CanBuyOfflineEarningsLevel). The comment says only unaffordable rows are switched "in either direction", so the guard applies to switching back too. A row that became a video offer while unaffordable is skipped once the player can afford it, so it keeps its video image and listener. I'll change the guard so switching into video mode still requires the row to be unaffordable, while switching back (_Value false) applies to any row. The existing RemoveAllListeners call keeps handlers from stacking.

To cover this, I'll extend the rules test that ends with exactly one row showing RVImg. It should give 100000 money and raise OnLaunchGameEvent. Then that same row must have RVImg disabled and CostText enabled, and invoking its button must actually spend money. In the stage-loader test I also add a second SwitchStage call by name, "First", straight after the int one. The existing check that loads is still 1 then probably confirms that an overlapping request doesn't cause an extra load. I still need to check how the loader handles that.